When staged shipped orders are turned into documents, the style and detail rows come out with the wrong column names. They carry the parent document id as `bill` instead of `code`, and the style rows carry the box code as `boxcode` instead of `boxid`. Written like this, the rows do not join back to their document. Rename these fields so the rows line up with the document and box columns.

Two anonymous row objects are built here. One is the sell-style row, with id `sellstyleid` and a box value of "L" plus the padded `boxid`. The other is the per-clothing sub row, with a fresh id and a `stylelist` looked up from the style dictionary. Both link to the parent through a field named `bill`, and the style row names its box value `boxcode`. The target tables probably expect `code` for the parent document id and `boxid` for the box, so these rows either fail to insert or lose their link to the document. The smallest fix is to rename the properties and leave the values and every other field as they are.

Other classes in this family probably build the same rows and need a look for the same names. A test should sync one order and then check two things. First, the style and sub rows carry the new sell id in `code`. Second, the style row's `boxid` is "L" plus the box id zero-padded to 5 characters.